The unit-scroller code uses misleading local names. In UnitScroller, the object instantiated for each player unit is called newUnitImage, though it is a whole scroll item with a drag component. Similar vague names (temp, list) sit in UnitUpgradePanel and GridScrollArrow. Rename them so each name says what the value actually holds, making the code easier to read. Behaviour must not change.

In the loop that fills the scroller, I instantiate _scrollItemPrefab, parent the result under tabObject if there is one or otherwise under _scrollGrid, reset its local position and scale, name it with the zero-padded index, and then fetch its UnitDragItem to call Init with the unit's Id. Calling that object newUnitImage suggests it is only a sprite, when it is the full scroll item. I rename it to newUnitItem everywhere it appears in that block. Every branch stays the same, including the null checks and the order of parenting, positioning and naming. I rename rather than restructure because the logic is fine; only the name misleads.

Alongside this, I rename temp to upgradeUnit in UnitUpgradePanel, since it is the preview PlayerUnit passed to StartUpgrading. In GridScrollArrow I rename list to activeChildren, because it caches only the children that are active in the hierarchy on the first move. Each name is a local or private field, so nothing outside the method or class should break, but I still check that no stray reference is left. No new test is needed: the existing scroller and arrow behaviour should come out the same, and a successful compile plus a quick manual scroll check is enough.